The static cache fields in the tables cache, `_items` and `_recipes`, read as if they hold item and recipe collections, but they only hold counts. Rename them so a reader sees at a glance what the reuse check compares, with no change in behaviour.

`Current()` reuses `_tables` only when the same `ObjectDB` (checked by reference) reports the same item and recipe counts as the last build. Those counts live in static ints that start at -1, and the names `_items` and `_recipes` suggest lists. Beside the local `itemCount` and `recipeCount`, the comparison reads oddly. I'm renaming them to `_itemCount` and `_recipeCount`. That way each field mirrors the local it is compared against and assigned from. It fits the other naming cleanups going on elsewhere, such as `a` and `b` becoming `verb` and `what`.

This is a pure rename. The -1 sentinel stays, and so does the order in which the fields are written: only after `Build` returns, so a throwing build keeps the previous cache. The known blind spot also stays: an edit that keeps both counts the same is not picked up. The fields are private, so probably nothing outside the class refers to them, but I'll check with a search. A test only needs to confirm that repeated calls against an unchanged db return the same `Tables` instance, and that a count change triggers a rebuild.